In the category pop-out, tapping "view ads" hides every button. If no rewarded video is ready, nothing happens and the popup is stuck with no buttons at all, not even close. Restoring the buttons also brings back the up and down navigation even when there is nowhere to move. The popup should stay usable when no ad is available, and navigation should only appear when it makes sense.

At present, OnClickButtonViewAds calls setType3Button(false) and then either spawns a three-second TimeCount countdown with showAds as its callback, or calls showAds directly. showAds only does anything when Advertisement.IsReady("rewardedVideo") is true, so with no ad ready the buttons stay hidden for good. I'll add an else branch that calls setType3Button(true). The existing comment promises the buttons come back on skip or failure, and "not ready" is the same kind of outcome. The countdown branch also assigns the spawned countdown object to currentObjMiniGame. That field probably refers to the displayed mini-game, so overwriting it with a throwaway timer looks wrong, and I'll drop that assignment.

Once the buttons are shown again, setType3Button must not blindly enable ButtonDown and ButtonUp. ButtonDown should appear only when dataMiniGame has more than one entry and currentIndex < dataMiniGame.Count - 1. ButtonUp should appear only when currentIndex >= 0. When isActive is false, both stay hidden whatever the index. The other setType3Button call sites, such as the HandleShowResult paths, still need a look to confirm these bounds suit them too. Tests should pin down four things: the buttons return when no ad is ready, Down is hidden at the last index or with a single entry, Up follows currentIndex, and currentObjMiniGame is left unchanged by the countdown.